When the ticket host runs locally ("(LOCAL)"), it needs the business database's connection string to open that database. Today nothing records that string when the database type is set, so the local host has nothing to connect with. The connection string should be kept whenever the database kind is configured.

SetDBType takes the business connection string, upper-cases it into lsCnt, and uses it to set gDBDscp, gGetDate, gWildCard and gGetNEWRNO. The string itself is then thrown away. The local ticket host ("(LOCAL)") has to open the same business database, so it needs that exact string. SetDBType already receives it and is probably called early in startup wherever the connection is known, so storing it in gDS there is the natural place. Adding a separate setter that callers might forget would be worse. I store psCntStr as given, not lsCnt, because upper-casing could change passwords or other case-sensitive values. The store happens before any branching, so every database kind gets it, including an unrecognized one.

I still need to check that gDS is declared as a module-level String. I also need to check whether anything else assigns gDS and whether that ordering matters. The local host's open path should read gDS. A test should call SetDBType with a mixed-case string and confirm gDS matches it exactly.